The S3 upload code in the model services class is harder to follow than it should be. Both upload paths carry several local variables that are just copies or recomputations of values already held elsewhere. At least one local is assigned and never read. There is a `using static` directive that points back at the class itself, and a `ToString()` call on the model id that looks redundant. Readers can easily assume that the thumbnail key uploaded to S3 and the name reported to the backend differ, when they are the same. Tidy this up so each value has one name, with no change in behaviour.

In `UploadFilesS3` the method copies every field of `modelBucketAccess` into a local. It then aliases two of them again: `IFCcompleteFileName` is simply `modelPath`, and `imgCompleteFileName` is simply `thumbPath`. Inside the thumbnail branch it computes `Path.ChangeExtension(imgCompleteFileName, "png")` into `thumbFilename` and `Path.ChangeExtension(thumbPath, "png")` into `fileImgKeyServer`. These are the same expression under two names. One is used as the S3 key and the other is sent to `ModelUploaded`. The second upload method has the same pattern. `fileIFCKeyServer` is a straight copy of `IFCkeyServer`. `fileKeyProjectImg` and `imgKeyServer` are both the png-extension form of that key. `imgCompleteFileName`, built from `Path.GetFileName(imgCompleteFilePath)`, appears never to be read. The compiler will tell me if something further down still uses it.

The cost is readability. Two names for one value suggest the code deliberately registers a thumbnail name that differs from the uploaded key. Someone maintaining this could "fix" one and not the other, and the S3 key and the name sent to the backend would silently drift apart. Collapsing each group to one variable makes it plain that the uploaded key is exactly what `ModelUploaded` receives.

I keep the names that carry meaning. In `UploadFilesS3` I use `modelPath` directly, and `thumbFilename` becomes the single png key, because it is already declared outside the branch with a `string.Empty` default and passed on. In the second method I keep `IFCkeyServer` and `imgKeyServer`. I could pull the png-key computation into a shared helper, since both methods derive a thumbnail key by changing the extension. But the two derive it from different bases (`thumbPath` and the IFC key), so a helper would hide that difference rather than remove duplication. The aim is to make the code more direct, not to restructure it.

Some edge cases need to stay as they are. When `imgCompleteFilePath` is null or empty, `thumbFilename` must stay empty and `thumbFileSize` zero. Both are still set before the branch, so that holds. The single retry of `ModelUploaded` on failure keeps its shape and now passes `modelPath` and `thumbFilename` in both calls. Dropping `.ToString()` on `modelBucketAccess.modelId` is only correct if that field is already a string. I need to check the `ModelBucketAccess` declaration, because any other type would turn this into a compile error. The `using static` directive naming the class itself adds nothing: code inside the class body already sees its own nested members. I still need to confirm that no other file-level code relies on it.

Similar cleanup is going into neighbouring files. The login payload can take `plug = "1"` inline instead of through a throwaway local. The ribbon setup can drop casts to `RibbonItemData` on `AddItem` and the `IList<RibbonPanel>` cast on `GetRibbonPanels`, since the return type should already be assignable. That last point is worth a build check against the Revit API reference.

A test should pin down a few things. In `UploadFilesS3`, the key handed to the thumbnail `S3UploadForm` and the thumbnail name passed to `ModelUploaded` must be identical and equal to `thumbPath` with a png extension. With no image path, `ModelUploaded` must receive an empty thumbnail name and size zero. In the second method, `ModelUploaded` must receive `IFCkeyServer` and its png counterpart. Testing this directly is awkward because the code constructs `S3UploadForm` inline and shows a `MessageBox`. Without a seam, this is probably best confirmed by a successful build plus a manual upload that checks the registered keys match the objects in the bucket.